The test ExitCopiesTheCompanionOnlyAfterAFileWasSecured adds a path that doesn't exist yet and only creates the file afterwards, using the grid cell's path. That makes the test depend on how the file list handles a missing file. I want the empty file to exist before it is added, so the test checks only the exit/companion behaviour.

Right now the test calls AddFile on a path under NewTempFolder() ending in "nothing.txt" before any file exists there. It then writes an empty file to whatever path sits in DataGridView1.Rows(0).Cells(2).Value. That order assumes AddFile accepts a missing path and puts a row into the grid with the full path in column 2. Either assumption may fail if the add logic checks the file exists or stores the path some other way. If so, the test would throw or write to the wrong place for reasons that have nothing to do with what happens on exit.

I want to build the path first, write an empty file to it with File.WriteAllText, and then pass that same path to AddFile. That takes out the dependence on the grid's column layout and on how a missing file is handled. The rest of the test can stay as it is. It still clicks P_enter and then P_exit, and still asserts that F_end.Timer1 is enabled, which pins down that the companion is copied once a file has been secured. I should probably check whether other tests use the same add-then-write pattern.